When a receiving goes to QuickBooks as a bill, a line whose amount comes out negative is sent as positive. This happens, for example, when a discount is bigger than cost plus freight. The bill then overstates what is owed. Bills should keep the minus sign so the line stays a credit. Vendor credits should still get positive amounts.

Today the item line is built as "id==qty=amount=desc", with quantity fixed at 1. The amount comes from price.ToString("N2"), and then both commas and every "-" are stripped from it. So -1,234.50 always becomes 1234.50. That is right for a vendor credit, where the whole receiving is a credit and the lines must be positive. It is wrong for a bill. On a bill, a negative line is a real credit, for example a discount larger than cost plus freight, and dropping the sign turns it into a charge.

The branch follows the same rule the sync code uses to choose the document: dr.TotalCost > 0 means a bill, anything else means a vendor credit. For a vendor credit I use Math.Abs(price) instead of string-stripping "-", and I keep removing only the commas. Zero formats as 0.00 either way.

A test should check three things. A bill with a negative line keeps its "-". A vendor credit gets the absolute value. Group separators are removed in both cases.